Every entity action class (death, flinch, attack, walk) casts its owner to IAnimatedSprite, with either an explicit cast or `as`, each time it reads frame data or sets an animation. The casts clutter the code and hide that owners are always animated sprites. The owner should be used directly in these actions so they read cleanly, with animation timing and frame checks behaving exactly as they do now.

The death action computes its Dying frame rate from the Dying row width times 2.0, or 0.3 for the final boss, and sets a Once animation. Update finishes the action when CurrentFrame reaches FrameCount - 1. Finish then switches to the Dead row at rate 1 with AnimationType.None. Every one of those calls goes through `((IAnimatedSprite)Owner)`. The flinch, attack and walk actions repeat the same pattern, and attack uses `as`, which would quietly yield null rather than throw. This only compiles cleanly without casts if Owner's declared type already exposes GetAnimationArea, SetAnimation, CurrentFrame and FrameCount. That probably means the owner type implements IAnimatedSprite. I still need to check this, and check whether any of those members are implemented explicitly, because then direct calls would not resolve.

I am dropping the casts in all four actions at the same time, so no action keeps the old style. I am not adding a helper property such as a typed Sprite accessor, since that only moves the cast somewhere else. The arithmetic stays the same: the float multiply, the byte truncation and the frame comparisons. A regression test should pin down that the final boss's death still ends at FrameCount - 1 and then lands on the Dead row. It should also check that walk footsteps still fire at frame 0 and at FrameCount/2.